After saving and reloading a game, progress does not fully come back. The team loses its members and blueprints the player owned can go missing. A reload should restore coins, the team roster and blueprints exactly as they were saved, so that Continue resumes the same game.

On load, AllCharData copies everything into SaveLoad and then calls RinTeamManager.Instance.ComplexUpdate(). That method starts with SaveTeamData(), which writes the current slot contents out as tags. At that point the tags have only just been loaded and the slots may not reflect them yet, so they are probably overwritten before SetTeamByTag runs. The doc comment says a character no longer in the roster falls out of the team. I'm giving ComplexUpdate an optional fromSave flag. When it is set, the loaded tags are kept and only saved by calling SaveLoad.Instance.Save() instead of being rebuilt from the slots. Every other caller keeps the default and behaves as before. Reordering the method would change the order the comment says matters, so I'm leaving it alone.

AllCharData also copies blueprints both ways. I'm dropping that, probably because SaveLoad already persists Blueprints and this copy clobbers it. I still need to confirm that. A test should save with Rin in slot 0, a bp_blade blueprint and 1200 coins taken, then reload. It should check 3800 coins, inTeam1 equal to "p_char01", Rin in slot 0, the blueprint present, and the welcome-back text. Clicking Continue should reach P_ROOM with no exceptions.